The project's code carries casts that the compiler does not need. In the comandas grid setup, two cell-style fonts pass their character-set argument with an explicit byte cast around a plain zero. These casts add noise and trigger redundant-cast hints in the IDE and code analysis, which hides warnings that matter. I want these spots cleaned up so the code reads more simply and builds without those hints, while the grid looks and behaves exactly as it does now.

The grid setup builds `dataGridViewCellStyle2` and `dataGridViewCellStyle3` with a `System.Drawing.Font` of "Microsoft Sans Serif" at 8.25F, regular style, point units, and a final character-set argument written as `((byte)(0))`. That last parameter is a `byte`. A constant integer zero is in range for `byte`, so the compiler converts the literal implicitly, and the cast does nothing. The resulting font is the same either way, so dropping the cast changes no behaviour. It only removes the noise that the analyzers flag.

I keep the call shape as it is: the same five arguments, the same overload, and only a bare `0` as the last argument. The other choice would be to drop the argument and rely on the four-argument overload. That overload probably defaults the character set too, but I would rather not depend on what it defaults to. Passing the value explicitly keeps the meaning obvious. The same cleanup is going into other files, such as an unnecessary `(Image)` cast on `Icon.ToBitmap()` and a `(string)null` passed to `AddField`. Those should each be checked on their own, so that overload resolution still picks the intended method once the cast is gone. One thing to expect: this code looks like designer-managed layout, so the Forms designer will probably write the cast back the next time someone edits the form. That is harmless but worth knowing.

There is no new logic to test. The checks that matter are that the project compiles without an ambiguity error, and that the comandas grid still shows the same font in its default cells and header cells.